The rule for what counts as a list on a screen (any collection that is not a string) is written out twice in the desktop screen-handling code. It appears once where list selections are paired with their picks and once where a Selected product property is checked for a product-lookup opener. If one copy changes and the other does not, the two parts will stop agreeing on which properties are lists. That would give odd selection or lookup behaviour. The rule should live in one place so both checks always agree.

Today ListSelection builds its `lists` by keeping properties whose type is not `string` but is assignable to `IEnumerable`. Separately, the product-lookup check that decides whether a `Selected...` property of type `DOProduct` gets a lookup repeats the same test inline. It does this before asking `ListSelection.PropertyFor(list, properties)` whether that list already owns the property. Both places express the same idea, "a collection the screen shows, but not text". Nothing ties them together, so a later tweak (excluding dictionaries, say) could easily land in only one place. The two would then disagree about whether a product property is already covered by a list.

I want a single public static predicate on ListSelection, named IsList and taking a `PropertyInfo`, that both sites use. Making it public is needed because the lookup check lives outside ListSelection and calls it by class name. It can then read `properties.Where(ListSelection.IsList).Any(...)`. Inside ListSelection, `properties.Where(IsList)` replaces the lambda. I keep the exact condition unchanged, so `string` stays excluded even though it is enumerable, and arrays and generic collections still qualify. The separate `picks` filter also mentions `IEnumerable`, but its rule is different: it lets `string` through and excludes `object`. So I leave it alone rather than forcing it onto the new predicate.

Behaviour should be identical. A test should pin this down: string properties are not lists, while `List<T>` and array properties are. A `SelectedProduct` that some list pairs with gets no lookup, and one with no matching list still does.